The evaluation questionnaire page (Avaliacao) has no constructor today, so when the app opens it nothing sets it up. The XAML is never loaded, the image list is never created, and the answer picker has no options. The questions for the user's group are also never requested. Opening the page should give a working screen with answer choices and the questions loaded, like the other pages.

Right now Avaliacao declares properties such as ImagemAtualSave, RespostasSalvas and Imagens, plus methods like Salvar, but it has no constructor. So nothing calls InitializeComponent, and named controls such as picRespostas stay null. Imagens stays null too, so adding to it later probably fails. Nothing triggers GetQuestionarioAvaliacaoByGrupoUsuario, so the questions never arrive. I'm adding a constructor in the same style as the one Diario now gets. It loads the XAML, creates progressRing and the Imagens list, fills the picker, and then requests the questionnaire.

For the picker items, I'd rather not hardcode strings. I'll loop over EQuestionarioAvaliacaoRespostas from CyriFen.Enums and read each value's DescriptionAttribute, which needs System.ComponentModel. That way the labels live in one place. The catch is that indexing [0] throws if any enum member has no Description, so every member needs one, and that still needs checking. The unused Geolocation and Device usings can go. A test should open the page and check that the picker lists exactly the enum descriptions, in declaration order.